The preset-shape renderer no longer compiles against the shape model. It reaches for an adjustment list and a line "is empty" check under names the model does not expose. Sibling renderers even disagree among themselves, using both AdjustList and Adjustments. I want this renderer to read the adjustment values and the line state through the model's real members, so the project builds again. Rendering output must not change.

Right now the renderer reads this.Shape.AdjustList.Values to get two adjustments. A missing or empty list defaults both to 50000. A single value leaves the second at 50000. It skips the outline when this.Shape.Line.IsEmpty() is true. The shape type, which probably lives in the Snapshots namespace, keeps the adjustment holder as class394_0 with its values in arrayList_0. The line's emptiness test is method_0. These names are unclear, but they are what the model offers. I'm not adding readable wrappers over them, since several renderers need the same change. The least risky fix is to point every caller at the existing members and import Snapshots.

The logic has to stay exactly as it is. I keep the null check, the Count > 0 branch, the Count > 1 guard for the second value, and the 50000 defaults. Convert.ToInt64 still throws on a non-numeric entry. The sibling renderers need the same edits, along with FillSettings and anything that uses IsGroupChild or IsCanvasChild. What else references the old names still needs a look. Tests should pin down a null list, an empty list, a one-value list and a two-value list, and confirm that an empty line draws no outline.